Three problems on the main page need fixing. After the app resumes on a later day, the devotion prompt compares against the day the page was created, not the current day. Clearing the song list's selection is treated like a tap and opens a song. On Sundays, the day-specific greeting is always overwritten by one fixed line. Each should behave correctly.

The appearing logic compares the stored devotion title against _today.DayOfWeek. _today is set when the page is created, so after the app resumes the next morning the comparison uses a stale day and the prompt can fail to show. I will reassign _today = DateTime.Now before reading the devotion. The later greeting branches also read _today, so they pick up the new day as well. In the Sunday branch, the switch sets framelbl1.Text. Right after it, an unconditional assignment of "All is possible with God!" overwrites whatever the switch chose. I will remove that line so the switch's choice stands.

CollectionView_SongList_SelectionChanged bails out only while isSwiping. But setting SelectedItem = null raises the event again with an empty CurrentSelection, and the handler then goes on as if a song had been picked. Guarding on CurrentSelection.Count == 0 in the same early return is the simplest fix, and it matches how the favourites list handles this. A test should clear the selection when no swipe is in progress, then check that no song opens and that a drawer opened afterwards stays open.